Two problems show up in the end-of-contract leave and salary screen. When a decimal display format is configured, the remaining-leave field shows the capped accrual without subtracting the deducted leave days, so it no longer matches the unformatted value. The last-salary date is also moved back by days, not by the notice period in months. Both should reflect the real entitlement and notice period.

In the leave-days branch, tbJourCong.Text is first set to nbj minus int.Parse(_jourDeducCong). When _PDecimal is non-empty, that value is then overwritten with nbj formatted through format(nbj.ToString(), PDecimal), and the deduction is lost. So the displayed value depends on whether a decimal format happens to be set. I keep the same format string fo and apply it to the deducted value, (nbj - int.Parse(_jourDeducCong)). That way both paths show the same number and differ only in presentation. I could drop the first assignment and always format, but the empty-format path should stay exactly as it is. The comment above that overwrite describes the undeducted behaviour, so it needs updating too.

For the notice period, _nbrMoisPreavis is "3" for a cadre and "1" otherwise, and "0" unless tbMotifFin contains "licen". The name itself says months, yet it is applied to dpDateFin with AddDays. A dismissed cadre's last salary date therefore moves back 3 days instead of 3 months. Switching to AddMonths(-nb) fixes this. AddMonths clamps to the end of the month, for example when the end date is the 31st, and a test should pin that down. Tests should also cover the cadre with "licen" case, the non-cadre case, and a reason without "licen" that leaves the date unchanged. Because _dtDrSal and the leave recomputation read this date afterwards, I should probably check that the downstream values still make sense.